The scheduler's leave check ignores the leave records it loads. An order date that falls inside a general leave, or inside the assigned resource's own leave, is not treated as a holiday. The outcome depends only on earlier holiday checks, so work can be booked on days off.

Inside the dsLeaves block, the code calls Select on table 0, and later on table 1 filtered by the allocation's Resource_ID, but it throws both results away. bIsHoliday keeps whatever the earlier employee-leave or organisation-centre check left, as the existing comment admits. So the rows in dsLeaves never decide anything. A stale true can also carry forward. My fix is to assign bIsHoliday from checking dtOrderDate against the selected rows. I do this first for table 0, then for the resource's rows in table 1 when table 0 gives no holiday. I reuse a date-in-leave helper, CheckIfHoliday, rather than writing new range logic inline. I still need to confirm how it treats leave start and end bounds.

The table 1 filter currently places the Resource_ID value bare in the expression. A non-numeric id would probably not parse. I quote it so the match is a plain string comparison. An id containing an apostrophe would still break the expression, so that is worth a look.

Tests should pin down four cases:
- A date inside a table 0 leave is flagged.
- A date inside only this resource's table 1 leave is flagged.
- Another resource's leave is not flagged.
- A date outside all leaves in dsLeaves is not flagged.